The shared base library now calls its record-class types SYRELINClassBD and SYRELINField, replacing the RPM-prefixed names. The payroll forms and classes still use the old names, so they no longer build. Every reference needs to follow the rename, with no change in behaviour.

In btnUO_Click I take the result of FIntResum.getConsPjAtiv into a local declared as RPMClassBD. I then read CODIG_PJATV and CODIG_SECRE from it through fieldByName. The filter on PJATUO.CODIG_PJATV that leaves out the origin project/activity is unaffected. The base types in Componentes.SYRELIN.Bases now carry the SYRELIN prefix, so the old declaration no longer compiles. The fix is to declare the local as SYRELINClassBD. I prefer that to an alias or a shim type: the other forms are getting the same straight rename, and a second name would keep two spellings alive.

The rest of the project goes with it. That covers frmIntegDePara's field and constructor, CopiaDocto's base class and its typed fields, and frmListRegObj. frmListRegObj compares type-name strings such as "IntSYRELINField" against frmFilAvancado.getTipoCampo. Those string literals are easy to miss, and a missed one would not fail the build, so they need a search. A test should confirm the build succeeds and that picking a destination still fills edtCodPjAtiv and edtUODest.